A folder search for leaf directories with NDB files does not always tell its caller when it ends: if nothing is left in the buffer at the end, no final "finished" report arrives. Cancelling the search or a failing callback is also silently swallowed and logged, so the search keeps going. The caller needs a reliable end signal and needs these failures to reach it.

Right now flushRemaining starts with a null batch and calls progressCallback only when the buffer held something. When the last batch was sent in full, or nothing was found at all, the caller never gets a call with isFinished true, which the comment above the call admits. I want the final flush to always report completion. I start with an empty list and call the callback when there are paths or when isFinished is set. For an empty folder that gives one (0, true) call. With two recordings and a batch size of 2 it gives (2, false) and then (0, true).

The per-folder handler also catches Exception. That swallows OperationCanceledException from the token, and probably any exception thrown by progressCallback, since batches are flushed during the walk. I narrow that catch to IOException and keep the access-denied catch. Cancellation and callback errors then propagate. A test should pin the batch sequence. It should also check that cancelling inside the callback throws an OperationCanceledException, and that an InvalidOperationException from the callback reaches the caller.